The simple transfer client cannot resume sending after it is stopped and started again. Its send loop ends on Stop, so messages appended after a later Start are never delivered. Stop followed by Start should pause sending and then resume, with only Close ending the client for good.

Today the background loop in the simple client runs while Running is true, and it only checks that flag after a Dequeue returns. A Stop therefore ends the loop for good. Calling Start again just sets the flag back, and no task is left to drain the queue. On an empty queue, Stop does not even take effect until some later message is dequeued. I want the loop to live until Closed. While not Running it sleeps 100 ms and checks again. To wake a Dequeue that is blocked on an empty queue, I override Stop to call base.Stop and then enqueue a null sentinel, which the loop skips. I avoid starting a new task on every Start because that could leave two consumers. Close probably needs a look too, since a Dequeue blocked after a Close with no Stop would hang.

The test sends "first", stops the client from the RuntimeInfoUpdated handler once "已发出: first" is reported, starts it again and appends "second". The loopback peer must receive both messages in order.